The tests for lien waiver handling include one case that checks the validator's entire error list for three waivers: a Check payment with a secondary vendor, an Electronic payment, and a Credit Card payment. It fixes the exact wording, placeholder tokens and order of every message. The aim is to take this case out of the suite so it stops tying the tests to the validator's full message output, while the other waiver tests stay as they are.

ValidatorAsksForWhatThePaymentTypeAndVendorLevelNeed builds three waivers with the Waiver helper. The first is a received Check waiver at VendorLevelItems.Secondary with an empty Commitment. The second is a PreLien Electronic waiver. The third is a PreLien CreditCard waiver with a blank job and vendor. For each one it compares LienWaiverValidator.GetErrorList with a literal array using Assert.Equal. That means one test depends on the exact text of every message, on tokens like '[203I]', '[20F]' and '[200F]', on the shared Bank message, and on the order in which the validator emits its checks. Any rewording or reordering in the validator breaks it, even when the rules themselves have not changed. That coupling is probably why it is being dropped.

I could loosen it to Contains checks on single messages, but I am taking the narrower step and deleting the whole [Fact]. The tests around it, such as FileNumberZeroReadsAndWritesNoWaiver, stay untouched. Nothing else in the class needs to change. I should check whether the Waiver helper's received and type parameters are still used elsewhere, because if not they become dead options. The rest of the suite should build and pass without this case. It also needs a look whether the payment-type and vendor-level rules are still covered by some other test, or whether a narrower rule-by-rule test is worth adding later.